Two assertions in ProgramsTests build their expected error text by joining two string literals with &, while the neighbouring gcd assertion uses one literal. The split makes the expected messages harder to read and search for. Each should be a single literal, with the checks unchanged.

The test checks captured console output for error lines such as the failing sqrt(-1) and the undefined variable z. Two of those expectations concatenate "...**ERROR** " with the message text, and the gcd(2.5,4) check next to them writes the whole string as one literal. The concatenated form gives exactly the same string, so nothing about what is asserted is wrong. It is only inconsistent, and it keeps someone grepping for "**ERROR** The square root..." from finding the test.

I'll merge each pair into one literal and keep the single space after **ERROR** that the concatenation produced, so the expected value stays byte-for-byte the same. Because the assertions are still substring checks against output, the test should pass or fail exactly as it does now. Nothing in the production code needs to change. The other Contains checks can stay as they are, since they already use single literals.